On the Equinoxes and Solstices screen, tapping the year title or the back and forward arrows does nothing. Users should be able to tap the year to pick any year, and use the arrows to step year by year, so they can look up past or future dates.

In the fragment, imgBackYears and imgForwardYears start out invisible. Only mSettingsBtnOk has a click handler. Nothing is attached to the arrows or to txtEquinoxesSolsticesYears, so the year title and the arrows do nothing. I am wiring them to BackInYears_Click, ForwardInYears_Click and YearPicker_Click next to the existing Settings_OnBtnClick hookup. The picker and its spinners already exist in the layout, so opening it from the title reuses that instead of building a new dialog. There is also a visibility problem. After UpdateEquinoxesSolsticesListView, the code only hides an arrow when currentYear is at restrictYearMin (and probably the max as well). An arrow hidden at a bound never shows again once the user jumps away. So I set both arrows visible first and let the bound checks hide them again.

The test should open the picker from txtYearView and choose 1999 through the three spinners. It should then check that the title reads "1999" and that the vernal equinox button shows "Mar 21". Finally it taps the forward arrow and expects "2000", which confirms that stepping works after a jump.